The attendance group repository has accumulated noise that makes it harder to read and review: booleans produced through redundant conditional expressions, fully qualified generic collection names where a short name would do, and an unnecessary cast inside a query filter. Tidy these up without changing any behaviour, in line with the cleanup being done across the other data access repositories.

The group save path returns `atdStatus > 0 ? true : false`, the delete path assigns `ctx.SaveChanges() > 0 ? true : false`, and the later save returns `(response < 1 ? false : true)`. Each is just a comparison wrapped in a ternary, so I will return the comparison directly. The last one needs care with the bounds: for integers, `response < 1` is false exactly when `response > 0`, so `response > 0` keeps the result the same. The membership collection is created as `System.Collections.Generic.List<km_atd_student_groups>`. I will shorten it to `List<>`, which needs `System.Collections.Generic` imported in this file. I still need to check the using block and add the import if it is missing, as another repository in this cleanup had to.

The delete query casts `(int)x.ID` before `groupids.Contains`. That cast is probably redundant because ID is probably already an int. I need to confirm the entity's property type first. If it is nullable or a different numeric type, dropping the cast would not compile or would change the translated SQL, and I would keep it. Nothing else should change, including the existing comments about when false is returned. A test should pin down that saving and deleting still return true when rows are written and false when nothing matches.